The map control's interop declarations are incomplete. Its properties (ReadyState, ZoomLevel, xCenter, yCenter, DrawStatics, MapFile) are not declared on the dispatch interface or the class. The class also names an events interface and a creatable UOMap interface that probably have no declaration yet. As a result, the program cannot read or set zoom, centre, statics drawing or map file, and cannot subscribe to the mouse and ready-state events. The map control should be fully usable from managed code, including through its ActiveX wrapper, with events that can be subscribed and released cleanly.

Right now `_DUOMap` is a dispatch-only interface (`InterfaceIsIDispatch`) whose members start at DispId 6 with `ZoomIn`. Nothing occupies DispIds 1 through 5, and the standard ready-state id -525 is unused. `UOMapClass` is the same: it declares its methods, but has no properties and no events. Its declaration already lists `UOMap` and `_DUOMapEvents_Event` as implemented interfaces. Only the event delegates, such as `_DUOMapEvents_MouseUpEventHandler`, and the sink helper commented further down are in place, so those two interfaces probably still need declaring. Any caller that wants to zoom, recentre, toggle statics or switch map files has no typed member to use.

Because the interface is IDispatch-based, calls go through Invoke by dispatch id, not by vtable slot. That means I can put the properties at the top of `_DUOMap` without disturbing the existing methods. What matters is that each DispId matches the control's type library. `ReadyState` is read-only at -525. `ZoomLevel`, `xCenter`, `yCenter` and `MapFile` are `short` properties at 1, 2, 3 and 5. `DrawStatics` is a `bool` at 4. Each accessor carries the same `PreserveSig | InternalCall`, runtime-implemented attributes as the existing methods, so the runtime treats them uniformly. On `UOMapClass` I mirror these as `public virtual extern` properties with matching DispIds, and add the four events as `virtual extern` so the runtime supplies their add and remove accessors.

For events, I could hand-write a sink and advise it on the connection point myself. The code already points toward the runtime's own mechanism, though. I add `_DUOMapEvents_Event` with a `ComEventInterface` attribute naming the source interface `_DUOMapEvents` and the provider `_DUOMapEvents_EventProvider`. Each subscription then goes to that provider, which advises a sink on the control's connection point. The existing sink helper fits that design. I also add `UOMap` as a `ComImport` interface with the same Guid as `_DUOMap` and a `CoClass(typeof(UOMapClass))` attribute. With that, `new UOMap()` creates the class, and callers get both the dispatch members and the events through one type. Routing everything through the same machinery also keeps this in line with the art library, whose class is gaining matching add and remove accessors for the same four events.

There are two edge cases I care about. The first is the ActiveX wrapper `AxUOMap` used before it is attached to a live control. Every kind of member should throw `AxHost.InvalidActiveXStateException` rather than fail in some other way: a property get like `ZoomLevel`, a property set like `MapFile`, and a method like `SetMulPath`. That depends on the wrapper exposing the new properties, so its file probably needs a look as well. The second is releasing events. When the provider is disposed, it should unadvise every sink still advised, using the cookie each advise returned. A provider that never had a subscriber should unadvise nothing.

The options storage also changes in the same effort. It lives in its own class that serializes the option values to XML under the user's application-data folder. It is separate from the interop work and needs no change here.

The tests should pin down both edge cases. For the wrapper, a fresh `AxUOMap` should throw the invalid-state exception from a property read, a property write and a method call. For events, I can build the provider by reflection from the interop assembly with a fake that acts as both connection point and container, and hands out cookies in order. After one `MouseUp` and one `ReadyStateChange` subscription, disposing should unadvise exactly those two cookies, in order. A provider disposed without subscriptions should leave the fake's unadvise list empty.